The context-menu builder names its local menu items mItem7 and mItem4. These numbers tell a reader nothing, and they do not match the order of the items. Related code has similar placeholder names such as item2, data2, foo, menuItem0, and a delegate snapshot called startupFinished that has nothing to do with startup. The locals should get names that say what each item is for, so the menu code is easier to read and maintain. Behaviour must not change.

The builder adds an "add to personal" item to the context menu when the entry is not found among the contacts. It also always adds a "details" item. Both are locals called mItemN, and the number means nothing. I want to rename them addPersonalItem and detailsItem, to match the String_LabelAddToContacts and String_LabelShowDetails resources they bind to. I am not pulling out a helper that builds a MenuItem from name, resource key, handler and tag, even though the two blocks repeat that pattern. That would go past a pure rename, and it is easy to get subtly wrong: the Name strings "MenuItemAddPersonal" and "MenuItemDetails" may be looked up elsewhere, which I still need to check. Those strings stay exactly as they are. So do the handlers, the Tag set to entry, the separators, and the order in which items are added.

The same sweep covers the other files. menuItem0 becomes dialItem. foo becomes clockState. item2 becomes identityItem. data2 becomes droppedContact. In the lock-free event accessors, startupFinished becomes current, since it holds the latest snapshot of the handler field and the name reads wrongly there. Each rename stays local to its method, so the only risk is a clash with an existing name in the same scope. The compiler catches that. There is no new behaviour to test. Existing tests, or a manual check that the context menu still shows both items and that they still fire their handlers, should pass unchanged.